The test that restarts the app with the server stopped and checks that cached screens (Notices, Quick Contacts, Online Resources, Shop categories) show their rows without "[loading]" is hard to follow. Its navigation order is hidden inside loops and array setup. It should read as one plain sequence of steps.

After StopServer and Restart, the test uses two loops. The first taps Notices and Quick Contacts, asserts on each, then goes back. The second builds an array of tuples whose screens come from OpenFromMenu("Online Resources") and Do("menu", "tap Shop", "tap Categories"). Both navigations run while the array is built, before any assertion. So the assertions are not next to the steps that produced the screens, and the app's state when each assertion runs is unclear. Someone changing the navigation could easily reorder the steps without noticing.

I'll replace both loops with a small local function that takes a screen and an expected row. It asserts the row is present and "[loading]" is absent. Then I call it four times in navigation order, with each Do call after the first carrying its own "back" or "menu" steps. That keeps the same checks and the same sequence: tap, back, tap, back, then menu. I'll use Do directly instead of OpenFromMenu so every step in this test is visible. Whether other tests still use OpenFromMenu needs a look. The test should still require all four cached rows and no "[loading]" marker with the server down.